The notification detail viewers need to match the current messenger and navigation signatures. Their named arguments for the admin-display toggle and the navigation cancellation token probably no longer line up. Opening a not-supported notification should still hide the admin display and open its detail page.

Right now `NotSupportedNotificationDetailViewer` publishes a `ToggleAdminDisplayMessage` with the named argument `isAdminDisplayed: false`. It then calls `NavigationService.Instance.Navigate` with a target-typed `new(notification)` and `ct: ct`. These names probably no longer match the parameter names on `ToggleAdminDisplayMessage` and `Navigate`, which makes the named arguments fail to bind. I will switch to `shouldShowAdminDisplay: false` and `cancellationToken: ct`. I keep named arguments rather than going positional because the bare `false` means little without a name.

I will also spell out `NotSupportedNotificationDetailViewModel.Navigation` instead of relying on target-typed `new`, so the payload type is explicit next to the generic `Navigate` call. The same fixes belong in the general, MyEltaria, content and SMC viewers, and I still need to check every other caller of the toggle message. A test should confirm the message still carries false and that the notification and token reach `Navigate` unchanged.